Several release helpers in this module take a second `uint` argument whose bit 0 decides whether the object's own storage is freed after its contents are released. That argument and a few locals carry names that say nothing: `A_0`, `num`, `ptr`, `ptr2`, `payload_0`. The doc comments even have to refer to "bit 0 of A_0". Readers keep re-deriving what each value means. I want these names to say what they hold, and the comments to match, with no change in behaviour. Slot-walking code elsewhere in the module should read the same way.

Today `dsj`, `dsk`, `dsl`, `dss`, `dtl`, `dvy`, `dwc`, `dwe` and `dyd` all share one shape. Each releases the object's contents, either by calling `cts` on the word at offset 4 when it is nonzero, or by calling a helper such as `dsu`, `dtn`, `dvz`, `eot`, `elc` or `dyf`. Then, if bit 0 of the second argument is set, it calls `delete` with a fixed size of 4, 8 or 88 bytes. In every case it returns the original pointer. The second argument is named `A_0`. It is unclear why, and the name tells a reader nothing. The doc comments on `dsj` and `dwc` have to explain it by that meaningless name.

`duq` has the same problem in a denser form. It reads the first pointer of a three-word range and keeps it in `num`. The last pointer goes in `ptr`, and the cursor in `ptr2`. It calls `dvz` on each 4-byte slot in [first, last). Then it re-reads first, computes the capacity as (end − first) >> 2 from the word at offset 8, hands that to `bzl`, and zeroes all three words. The existing comment already speaks of "first", "last" and "end", but the code never uses those words, so the comment and the code have to be matched up by hand. `dvm` names its local `payload_0`, which is only noise.

I'll fix this by renaming, not by restructuring. The parameter becomes `flags`, because that is how it is used: it is tested with `& 1`, and the name fits every helper in the family. In `duq`, the locals become `first`, `last` and `slot`, matching the comment. In `dvm`, the local becomes `payload`. I considered two other options. One is a named constant for the bit-0 test. The other is typed struct access in place of the `(byte*)a + 4` and `+ 8` offsets. Either would touch far more than names, and the struct layouts would need their own review. Keeping to renames means every expression, offset and size stays exactly as it is. The only thing that needs checking is that each new name is used consistently.

There are a few places to be careful. In `duq`, the reload of the first pointer after the loop has to stay, now as an assignment to `first`. Dropping it as apparently redundant would change behaviour if `dvz` could touch the range header, and I won't assume it can't. The names `first`, `last` and `slot` must not clash with anything already in scope in those methods. The doc comments on `dsj` and `dwc` need "A_0" replaced with "flags", or they will point at a parameter that no longer exists. The renamed parameter only matters inside each method, so callers probably need no change. I'll still look for any positional or named-argument use.

`dgp` in the neighbouring part of the module walks the same kind of slot range. It uses `ptr`, `ptr2` and `num` for the cursor, the end and the index. Renaming those to `slot`, `last` and `index` in the same pass keeps the two range walkers consistent, so a reader moving between them sees one vocabulary.

Since nothing should change in behaviour, tests should confirm that nothing did. For each release helper: with bit 0 clear, the contents are released but `delete` is not called. With bit 0 set, `delete` is called with the same byte count as before. In both cases the returned pointer equals the input. For `duq`, a range with first 0x1000 and end 0x1010 should still free 4 slots even when only 2 are in use, and all three words should be zero afterward. For `dgp`, the returned index should still equal the position of the match, or the range length when there is no match.